MainForm no longer compiles. The call that re-sizes the focused splitter after a font change cannot be resolved, and the logger sink writer type is probably ambiguous among the imported namespaces. The form should build again and keep re-sizing the focused control's splitter exactly as before.

At the end of the font-change handling, MainForm calls SplitContainerExtention.AutoSizeSplitter on Focusctrl when it is non-null. It reaches that helper through the partial path Controls.AuxiliaryUserControl.ControlExtention. Inside a class deriving from XtraForm, the simple name Controls binds first to the inherited Controls property (the form's control collection), not to the GSMConf.Controls namespace. So the member lookup fails. I could add a using for the ControlExtention namespace or a using alias, but fully qualifying the path from GSMConf is the smallest fix. It removes any dependence on how member and namespace lookup interact, and it leaves the null guard and EventArgs.Empty untouched.

LoggerSinkWriter is probably defined in more than one namespace that this file imports, so I pin it with a using alias to GSMConf.Domain.Logger.LoggerSinkWriter rather than qualifying each use. The sibling partial files need similar fixes: aliases, dd in place of ddIoC, and the internal accessors for cbDevices and listBoxLog. The check is a clean build, plus a manual font-size change confirming that the focused splitter still auto-sizes.